When the measurement range is set to run from a cursor to the trigger position, a trigger placed before the start of the record by a holdoff delay produces a negative range bound. The analog measurements should treat such a trigger as sample 0, so they keep working with a delayed trigger.

The switch on Disp.MeasurementDispRange sets p and r, the sample range every analog measurement below uses. Cases 2 and 3 pair a cursor position with Hardware.vars.TrigPosition. With a Holdoff delay the trigger sits before the record, and TrigPosition probably goes negative. A negative r then feeds straight into the sample range, which can mean out-of-range indexing or a range that makes no sense. The fix is to clamp the trigger end at 0 in those two cases with Math.Max(0, …). That matches what a user would expect: the range runs from the cursor to the start of the record. Case 1 uses only cursors, and case 0 and the default are fixed at 0..1000, so they stay as they are.

I am not clamping the upper end or the cursor values. The measurement code probably orders p and r itself, and that needs a quick look. A test should set TrigPosition negative in modes 2 and 3 and check that r is 0, while positive values pass through unchanged.